The integration tests start the game server with hand-set values for the booster price, the "first win" achievement and its gift. They then check those same values. So they prove the server obeys its command line, not that it agrees with the game's own data. A player sees one price on the boost popup, and the tests check another. A boss "result" also opens the next level without saying which map that level is on.

I want the server to run from the data the client ships. Buying a booster should cost the shop's listed price. A boss that is passed should report the next level from the data, including its map.

Today the shared server launcher adds --BoosterPrice=50 and two --Achievements:first_win settings to every test server, next to the start characters and a notice. The boss-and-booster test sends a boss score of 10 for level 10103 and expects only nextLevelId to be "10104". It then expects food to drop by exactly 50. Both checks hold only because of values injected at launch, so the tests pass while a player could see a different price or outcome.

I'll stop injecting the price and achievement settings and keep only the start characters and the notice. The booster assertion will read the expected cost from CacheManager.boostItemDM["157"].price, the same figure the boost popup shows. I'm not hard-coding a new number, because that would just move the duplication into the test. For the boss, I'll send a score of 150 so the result counts as a pass. The next level probably opens only once the boss is passed, not on any result, and the score of 10 likely no longer qualifies. I'll assert the map id "1" together with the level id, because some next levels lie on another map. The stored history should still show 2 stars for 10103, so that assertion stays. One weak spot is that a zero price in the data would make the food check trivial, so I'll want to confirm the shop data has a real price for item 157.

Other test classes need matching changes. The team server should no longer start on level 20101, so the second map is reached by passing the first map's bosses. The ranking server should drop its gift-id override and instead claim the gift through the gift popup. The achievement test should earn its win by beating the bot rather than by setting the WINS stat directly. The server must therefore still load its achievements and ranking gift from its own data, which I still need to check.